The wrapper still calls native helpers through cryptic names like lje and ljq, so nobody reading a call can tell that it frees a marshalled string or copies an opaque identifier. Calls should read by what they do, making the interop layer reviewable and safer to change.

In this file the marshalling context's string cleanup calls Module1.lje on _ptr from FreeString and from the disposing branch of the dispose path. CopyOpaqueIdentifier in the mipl namespace forwards to Module1.ljq with destination and source. Neither name tells a reader that one releases native memory and the other builds an identifier from a source. The same opacity runs through the wrapper, with calls like lum and lmi on the image reader. Module1 is also moving out of the MiplWrap namespace, which is why the other files drop that qualifier from their aliases.

I'll rename lje to FreeMemory and ljq to CreateIdentifier and leave behaviour alone. The comment before the disposing check still says the branches end in lje, so it should probably get the new name too. The else branch calls something else that needs a look before I change the comment. Every other caller of the old names has to be updated in the same pass. The build is the main check, and existing dispose and identifier-copy tests should pass unchanged.